The chart tests write their rendered bitmaps to fixed paths under /tmp. That breaks on machines with no /tmp, such as Windows. It also lets two test runs on the same machine overwrite each other's images. Debug images from these tests should go to a temporary location that works on any platform and belongs to the current run only.

Right now the chart-styles and chart-control tests save their PNGs to "/tmp/chart-styles.png" and "/tmp/chart-control.png". The paths are hard-coded, so on Windows the save can throw before the assertions run. Concurrent runs also clobber each other's files. CodecCoreTests already has a private TempFile helper that combines Path.GetTempPath() with a directory name and creates that directory. Its directory is a fixed "codec-core-tests", though, so it still collides between runs.

I'd rather reuse that helper than write another one in each test class. So I'm making TempFile internal and giving its directory a per-run Guid suffix. The directory becomes display-adapter-tests-<guid>, since it now serves more than the codec tests. The other stray temp writes should move to the same helper: the viewer-tools outline image and the YBR PNG in CodecCoreTests. The file names stay simple, because the directory already keeps runs apart. The assertions on the bitmaps don't change. The saved file is only for inspection, so nothing new needs testing beyond the tests still passing on any OS.